The handler code no longer compiles against the updated client library. The rights flag enum it refers to has a different name there, and the email-sending call elsewhere now seems to need an extra argument. The handlers should build again without any change to how protect/unprotect or email notifications behave.

In the protect/unprotect path, the code takes the legitimate data rights for the container item. When protecting, it keeps only the non-owner rights whose flags lack ReadEncrypted, which it checks by masking against JalrotorRights.ReadEncrypted. When unprotecting, it takes every right. The library now exposes the enum as Rights, so the old name fails to resolve. I would rather point the mask and comparison at Rights.ReadEncrypted than add an alias, because an alias would hide the rename and leave two names around. The filter itself stays exactly as it is: the same bitwise test and the same exclusion of owner rights.

The email sender in the other handler probably now takes a third boolean. I pass false there, which I expect keeps the earlier behaviour, though I still need to confirm what that parameter means. Any other references to the old enum name need the same update. A test should pin down that protecting selects only non-owner rights without ReadEncrypted, and that unprotecting includes owners too.